The HP model statistics classes call ToString() on the result of HexToString before trimming its first two characters when they read firmware values. The call is noise and makes these long lines harder to read. I want it dropped everywhere, with the firmware strings returned exactly as they are today.

Each HP model reads one or both of the firmware OIDs ending in .5.0 and .6.0 through SnmpHelper.GetResponse and passes each response to HexToString. Then it calls ToString() and Remove(0, 2). Some models join the two values with "¬", some add FirmwareRevision/FirmwareDataCode labels, and some return a single value. HexToString probably already returns a string. Several callers assign the trimmed result straight to a string variable or return it from a string method, so the extra ToString() does nothing. I will remove it from every model file with this pattern, including ones beyond this file, and leave the OIDs, trimming and join order alone.

Behaviour should stay the same. A reply shorter than two characters still makes Remove throw. A null result throws at Remove instead of at ToString. In both cases the surrounding catch still returns an empty string. Tests should fix the joined output format for a normal reply and confirm that a short reply still gives an empty string.